Property setters across the odxLib classes cast the result of WhitespaceUtils.Preserve and WhitespaceUtils.Collapse to string, even though these calls apparently already return a string. The casts are noise and probably draw redundant-cast warnings. They should go, with no change in how whitespace is handled.

Setters such as OID, SHORT_NAME and SEMANTIC pass the incoming value through WhitespaceUtils.Preserve and cast the result back to string before storing it in the backing field. ID does the same through Collapse. The assignments go straight back into a string value. I believe Preserve and Collapse return string, which would make every cast an identity conversion. That needs a check against the LiquidTechnologies runtime signatures, because if either method returned object, dropping the cast would break the build. The same redundant cast also wraps the "2.0.1" literal in the MODEL_VERSION check.

The fix is to remove the cast at each call site and leave the calls, null checks and early returns as they are. A wider cleanup of the generated classes is not part of this. The pattern appears in several files and in varying forms: plain casts, doubly parenthesised casts and fully qualified global:: calls. I have to catch every form. A clean build confirms the types line up. Tests should pin down that null OID and SEMANTIC still clear their fields, that Preserve keeps leading and trailing spaces, and that Collapse still turns "  A   B " into "A B".